The batch form tests wait for progress by matching the text of `Label20` against a prefix such as "2 /". That wording is a display detail, so the tests break or hang whenever the label's format or content changes. The waits should follow the real progress count instead.

Two tests in `BatchTests` currently start a run with `btnStart` and then wait with `WaitUntil` until `f.Label20.Text` starts with "2 /" or "1 /". After that, one test presses `btnStop` and the other presses `btnEnd`. This couples the tests to how the label is worded, which is unrelated to what they check: stop and resume button states, and the form closing. `ProgressBar1` is probably advanced at the same point the label is written; I should confirm that in the form code. Waiting on `ProgressBar1.Value >= 2` and `>= 1` is better because it is numeric. It also still holds if the run moves past the target before the poll checks, whereas a prefix match on "2 /" fails once the label moves on to "3 /".

The harness should always close the form, even when a drive callback throws, so I'm wrapping `drive` in Try/Finally and pressing `btnEnd` in the Finally. Then a failed assertion cannot leave the form open. The tests themselves should still check `btnResume.Enabled`, `btnStart` disabled, and `IsDisposed` exactly as they do now.